The key and door colour buttons in the level editor wrap back to the first colour after a fixed count of five. That count goes stale whenever the colour set changes. The cycling should follow the actual list of door colours, and the comment naming colour 4 should be correct.

Right now both the door and the key subtype handlers read the selected element's DoorColor as an int, increment it, and reset to 0 when it reaches 5. The same literal sits in two places, and the comment calls colour 4 Yellow, which no longer matches the enum: index 4 is Green. If a colour is added to or removed from KeyDoor.eDoorColor, the editor either skips colours or produces an out-of-range value. That out-of-range value also indexes subtypes for the label. I'll compare against (int)KeyDoor.eDoorColor.eMAX, the enum's end marker, so the bound lives with the enum, and fix the comment to say Green.

I'm choosing not to size the bound from subtypes.Length because that array is a display list and could drift from the enum. The subtypes array still has to hold at least eMAX entries, which I should confirm. A test should click through each handler repeatedly and check that every colour below eMAX appears once, that eMAX itself never appears, and that the value wraps to 0 with the label matching.